When an order in the order list has already been cancelled from another phone, tapping Buy or Cancel on it shows a network error. The list should instead toast the server's status-error reason and update the row to the cancelled state.

In this scenario the server's copy of an order is already "Cancelled", but the list still shows it as waiting. The user taps BtnBuy or BtnCancel and confirms. The server rejects the action, and the handling probably treats that rejection as a generic failure, so the user sees "网络错误" and the row stays stale. What I want is the server's own reason surfaced as a toast starting with "订单状态错误", followed by a refresh of that order so its status text becomes "已取消". I'd rather read the state the server reports than guess locally, because "cancelled elsewhere" is only one of several possible stale states.

The test cancels G-7 and G-8 on the server. It then runs a buy on one and a cancel on the other, each followed by the plugin confirm. It waits for both rows to read "已取消". It asserts the status-error toast appears exactly twice, once per action, and that "网络错误" never appears. Both the buy path and the cancel path need the fix.